The instance-method cache in our reflection utilities treats two overloads with the same name, owner type, stack-frame text and parameter count as one entry. So a call can resolve to the wrong overload's cached result. Same-arity overloads whose parameter types differ should get separate entries.

InstanceMethodKey.Equals compares TargetMethodName, TargetMethodOwnerType, StackFrameText and only the Length of ParamsExceptThis. Its own doc comment admits that overloads of equal arity share one cache entry. Whichever overload is looked up first wins, and a later lookup for a different overload with the same arity gets that stale entry. The fix is to also compare ParamsExceptThis element by element with ArrayUtil.Equals. I keep the cheap length check in front as a short-circuit. RetVal stays out of equality, because overloads can't differ by return type alone. I'll update the doc comment to say parameter types are compared and overloads now get separate entries.

GetHashCode (part of the struct but untouched here) still needs a look. If it hashes only the length, it stays consistent with the stricter Equals, just with more collisions. If it hashed more than Equals compares, that would break the pairing. I should also check that the parameter array elements compare sensibly, for example as types. A test should request two same-named, same-arity overloads with different parameter types from the same owner and frame, and assert that each returns its own method.